Inserting the signature from Signatur.txt into a forum text field mangles it whenever the text contains characters such as + ^ % ~ ( ) { }. A smiley like ":-)" or a phone number like "0+1" comes out wrong, or as stray key presses. The same thing happens in each of the three places that insert the signature. The signature should land in the focused field exactly as written in the file, whatever characters it holds.

In each of the three handlers, the code reads Signatur.txt with ReadAllText, puts the text on the clipboard with Clipboard.SetText, focuses the form, and then passes the same text to Keyboard.SendKeys with the wait flag set. SendKeys reads + ^ % ~ ( ) { } as modifiers, grouping or key names, not as literal characters. So ")" or "+" in a signature either vanishes or turns into a key chord. The existing comment even says this. Since the text is already on the clipboard, the simplest fix is to send "^v" and let the focused field paste it. Escaping every special character in braces would also work, but it is fiddly and still depends on how SendKeys interprets whatever is left. Pasting sidesteps that, and it also handles line breaks in the file the way the field itself does.

Because this is one mechanism in three places, all three SendKeys calls get the same change, and I rewrite the comment to explain why the paste is used. The focus and wait behaviour stay as they are. The existing test only checks the clipboard. It should also check that the text reaches a focused field, using a signature with ":-)" and "+" in it. That probably means waiting until Form1 is the active form and then focusing its TextBox1 as the target, because the browser control may not offer a real text field under the test runtime.